Once a NumericTextBox is unloaded and then loaded again, for example in a tab that is switched away and back or in a recycled template, pasting non-numeric text into it is no longer blocked. Paste filtering should keep working every time the control is loaded again, not only the first time.

Right now the constructor subscribes HandleDataPaste through DataObject.AddPastingHandler, with a comment saying pasted text bypasses PreviewTextInput. The Unloaded handler probably removes that pasting handler, as the comment says, and nothing ever adds it back. WPF can raise Loaded again on the same instance after Unloaded, so after the first unload a paste goes straight in without the numeric check. The other handlers, such as PreviewTextInput and TextChanged, are plain instance events, and the lines don't show them being detached.

I'll handle Loaded and re-add the pasting handler there. Because Loaded also fires on the first load, while the constructor has already added the handler, I'll remove the handler before adding it so it never ends up registered twice. I'm keeping the constructor registration so pasting is still filtered before the first Loaded, and I'll update the comment to mention the restore step. A test should load, unload, and reload the control, then paste non-numeric text and check that it is rejected, and also check that a valid paste is handled exactly once.